Several buttons in the main window do nothing or fail, chiefly on Linux under Mono. The settings button and the tutorial button have no effect. The email link and the product website link do not open: Mono does not start the system opener, and the website address has no scheme. After a language switch, tooltips and the palette list stay in the old language, and the device count label loses its number. The settings button should edit, apply and save the settings. The tutorial should open, both links should work, and a language switch should translate everything the user sees.

Today panel_but_sett_Click and panel_but_tutorials_Click have empty bodies. The email link calls Process.Start with a mailto: string, and the website panel passes a bare host with no scheme. On Windows the shell may cope with that. Under Mono, shell execute finds xdg-open but does not run it, so both links fail quietly or throw inside an event handler. I will route every "open this with whatever the system uses" call through one helper, OpenWithSystem. It tries Process.Start first. If that throws, it logs the exception and starts xdg-open directly with the target in quotes. A second failure is only logged, because a broken link should never bring the window down. I will also give the website an explicit http:// scheme so xdg-open treats it as a URL and not as a file path.

The tutorial is a page that sits next to the program, so I build its path from exe_path and hand it to the same helper. That keeps file opening consistent with the links.

For settings, the new SettingForm takes settData and the sound path. It writes back into settData only on OK and stays open while its input is invalid. On Cancel I simply return, so nothing changes. On OK I copy each field into mainData: unit, fixed min/max, sound name, sound interval, point-temperature flag, and the picture and video paths. Copying the fields alone is not enough, because several values are derived state that ReadInitFile normally sets up. So I recompute tempUnitStr, and I recompute gfHighWarnTempChange through UnitConversion when the unit is °F before putting it back into num_alarm_val. I reset fixedLen to zero so the next frame looks up the fixed range again. I stop any warning sound that is playing, clear gbSoundWarningPlaying and reload gWarningSound from the new name. If I skipped that, an alarm would keep playing the old sound. The file list may now point at a stale folder, so I re-run whichever list is showing, button_img_Click or button_video_Click depending on is_list_img. Last, WriteIniFile saves the settings.

The language pass in AppLang calls ApplyResources per control. ApplyResources does not set tooltips or ComboBox items. The Designer stores those under "Name.ToolTip" and "Name.Items", "Name.Items1" and so on. So for each control I read the tooltip string and, if one exists, set it on toolTip1. For a combo box I replace each item by index, using the suffixless key for index 0. Replacing items in place keeps the selected index. One caveat: the loop assumes every item has a resource entry, which is worth checking in each satellite resx. Separately, the refresh after the pass sets the version and alarm labels again, but not label_dev_sum. I will set it from devs_list.Count alongside them.

LanguageForm and SettingForm load their own texts through ComponentResourceManager under the current UI culture, so they need no extra wiring from this side.

Tests should drive the real handlers, with a timer that acts on the modal dialog. After switching to English, and then to Spanish, they should check the status text, the tool button label, the mode label, the version, the reset button's tooltip, the second palette name and the label editor's OK text, and check that the choice survives a restart. For settings, they should check that Cancel leaves mainData alone, and that OK changes the unit suffix, the alarm value and the ini file.